The ValidationResult fallbacks are inconsistent across the motor domain model. Some places use NotRelevant, others NotNeeded, and some use the upper-case OK/NOK, all for the same meaning. The geared motor sum-state properties are one of the places that use NotRelevant. We want one vocabulary everywhere: Irrelevant for "no data, don't judge", and Ok and Error for pass and fail. Then sum states read the same way in every module and nobody has to guess whether two spellings mean different things.

In this file, two sum-state getters build a List<ValidationResult> and pass it to SumStateCalculator.GetSumState. The speed, thermal and torque entries fall back to ValidationResult.Ok when their status object is null. EstimatedOperationTime, LeverArm, MaxRadialForce, MaxTiltingTorque and LifetimeResults.SumState fall back to ValidationResult.NotRelevant. The second getter uses the same NotRelevant fallback for LeverArm, the two force/torque entries and LifetimeResults. Elsewhere the adapter code says NotNeeded for the same idea, and the alien-motor encoder check uses OK/NOK. The enum is being consolidated to Irrelevant, Ok and Error, so every use of the old names has to move with it, including this file.

The change here is purely a rename: each NotRelevant fallback becomes Irrelevant. The Ok fallbacks stay exactly as they are, and I don't change which fields are optional. I rename instead of keeping NotRelevant as an alias because one value per meaning is the whole point. An alias would leave the ambiguity in place. The renamed value is only safe if SumStateCalculator treats Irrelevant the way it treated NotRelevant. Probably it does, but I need to check that, and also whether NotNeeded and NotRelevant were ever weighted differently. Doc comments that still say "NotRelevant" should probably be updated too. A test should pin down that a geared motor with null lever arm and lifetime data still produces the same sum state as before.